The cover-page checkbox on the pre-startup checklist report's parameters does not keep its own setting. It reads and writes the same stored preference bit as the QS cover page option, so switching it on or off for one report silently changes the other. I want the pre-startup checklist to remember its cover-page choice on its own, without touching any other report's cover-page choice. The keypad programming, fixture assumptions and engraving reports need the same separation, so that users get predictable printouts.

Today the PrintCoverPage property on this view model masks SelectedPrintCoverPageUserOption with PreferenceEnumerations.PrintCoverPageUserOptions.PrintQSCoverPage. The setter ORs that bit in or ANDs it out, then raises "PrintCoverPage" and calls PublishReportParamsChanged(ReportType.PreStartupChecklist). The bit arithmetic is correct and keeps other flags. The fault is the choice of bit. PrintQSCoverPage probably also backs another report's toggle, so the two reports are coupled through one flag. The sibling reports have the same coupling through the generic PrintCoverPage bit.

The fix is to give each report its own flag in the same flags preference and point this property at PreStartupCheckListReport. I keep the existing get/set shape and the change notifications as they are. I am not adding a separate preference per report, because the flags enum already carries per-report options and the other view models move the same way: KeypadProgramming, FixtureAssumptions and Engraving. I still need to confirm that PreStartupCheckListReport is a distinct power-of-two value that does not overlap PrintQSCoverPage. Once the property no longer references anything from Belridor.Gulliver.Infrastructure.Model, that using is probably unused and can go.

One edge case is existing stored values. A user who had only the PrintQSCoverPage bit set will now see this checkbox unchecked, and I should decide whether that is acceptable. A test should pin down three things. Setting true sets only the PreStartupCheckListReport bit and leaves PrintQSCoverPage and other bits unchanged. Clearing it removes only that bit. The getter returns true whenever that bit is present, whatever other bits are set.